The shot indicator row after each kick should show scored shots with the goal look, and missed shots as failures. This keeps it consistent with the ball indicators used elsewhere, such as the retry screen. Building the score summary settings must also give a real, usable object in every case. Otherwise the summary can break after a shot.

Right now ConfigScoreSummary builds its ScoreScreenConfig with default(...). For a struct that gives a zeroed value. If ScoreScreenConfig is now a reference type, which the wider rework probably makes it, default gives null, and the very next line, which sets showSummary, would throw. Using new works in both cases and states plainly that I want a fresh instance, so I switch to that rather than guard against null. After a shot, the indicator at mShotIndex is set to FAIL when mShotScore <= 0.0 and to SUCCESS otherwise. The ShotIndicator enum now drives ball looks by ordinal, with one look per value in the enum's order, and the scored state is GOAL, so SUCCESS has to become GOAL here.

The rest stays as it is: the bounds check against mIndicators.Length, the showSummary condition (the last shot, or a challenge session with a non-positive score), and the challenge-miss flag. Other callers of ShotIndicator.SUCCESS probably need the same rename; I'll search for them. A test should pin down three things: a scored shot marks its index GOAL, a zero or negative score marks FAIL, and the config is non-null with showSummary set correctly on the final shot.